The NetFlow v9 collector stores templates by template ID alone. When two exporters, or two source IDs on one exporter, both use an ID such as 256 with different layouts, the last one learned decodes everyone's data, and the records come out wrong. Templates should be kept separately for each exporter address and source ID, both in memory and in the saved template file. Two kinds of malformed packet should not stall or derail the collector: a FlowSet whose length is shorter than its header, and a template whose fields add up to no bytes. String values that contain spaces should also come out intact in the emitted JSON.

Right now `Templates` is a `ConcurrentDictionary<ushort, ...>` keyed only by template ID. `AddTemplate` overwrites an entry whenever the field layout differs. The data FlowSet branch looks up `flowSetID` directly. In NetFlow v9, template IDs are only unique within one exporter's observation domain, meaning the sending address plus the header's `sourceID`. Two routers that both announce template 256 therefore overwrite each other, and each router's data gets decoded with the other's layout. The fix is to make the exporter part of the key.

I'll build a key string of `clientIP/sourceID/templateID`. The first two parts are computed once per packet, right after `sourceID` is read, and passed into `AddTemplate`. I also considered a tuple key or a nested dictionary per exporter. The deciding factor is the disk store. It is serialized through the source-generated `NetFlowJsonContext`, and a string key maps straight onto a JSON object property. So `Dictionary<string, List<FieldDefinition>>` replaces the `ushort` variant in both `LoadTemplatesFromDisk` and `SaveTemplatesToDisk`, and the `JsonSerializable` attribute in the context has to change to match. A template file saved before this change has keys like "300". Those will load as plain strings that never match a lookup. They should probably just age out through the TTL eviction, but I still need to check how the load loop assigns `LearnedAt`. `lastTemplateLogTime` and `LogNoTemplate` stay keyed by the bare ID. That only throttles log lines, so sharing it across exporters is acceptable.

Two robustness problems sit in the same loop. First, `flowSetLength` is the header length minus 4. If a packet claims a length below 4, the result is negative, `flowSetEndPos` lands behind the current position, and the seeks move the reader backwards, so parsing can loop or read garbage. I'll reject that case with an `InvalidDataException` that names the FlowSet and its length. I still need to confirm that the surrounding receive loop catches it per packet rather than letting it stop the listener.

Second, a template whose field lengths sum to zero makes the record loop condition `Position + 0 <= flowSetEndPos` true forever without advancing the reader. I'll compute `recordLength` once and require it to be positive, so such a template yields no records. The existing padding seek then moves the reader on to the next FlowSet.

The output side has its own bug. The writer is indented, and the cleanup then strips `\r`, `\n` and every space. That corrupts any string value containing a space, for example a username under field 40000. If I turn indentation off, the writer produces no structural whitespace in the first place. I can then drop the space removal and keep only the newline stripping plus the trailing `\n`. The output for records without spaces stays identical.

Tests should pin down each behaviour. The first sends template 256 from 127.0.0.1, then a different template 256 and a matching data FlowSet from 127.0.0.2, and asserts that the second exporter's record decodes with its own fields. A later data FlowSet from 127.0.0.1 should still decode with the original template. The test helper needs a way to send from a chosen local address. The second sends a FlowSet with length 0, then a zero-field template 257 with data, then a valid template and data, and asserts that the valid records still arrive. The existing eviction test moves to string keys, and its expected JSON file now carries those string keys.